The admin page for one user's notes does not behave like a per-user page. The grid shows notes that are not limited to the selected user. It ignores the NoteType and NoteName filter fields and always opens on the first page, whatever page is requested. Opening a single note looks it up by its id alone, so a note id that belongs to a different user still displays under this user. The list should show only this user's notes that are not deleted, newest first, honour both filters and the requested page, and the detail view should find a note only when it belongs to the user in the URL.

Today ListNote builds its SqlPaging with Skip fixed at 0 and fills the grid from UserControl.Notes(User, RunOption, Paging, UserNoteType.Unknown, ""). The UserId parameter of ListNote is never passed on, and nothing in BaseDetail reaches the query. So the filter form has no effect, paging cannot move past the first page, and the rows are not limited to the chosen user. The detail path has the same gap. It calls UserControl.Note(User, RunOption, UserNoteId) with only the note id, so the UserId that scopes the page plays no part in the lookup.

I could add UserId and filter parameters to UserControl.Notes and UserControl.Note. But those helpers are probably shared by other callers whose behaviour I don't want to change. Their type and name arguments, UserNoteType.Unknown and an empty string, also don't map cleanly onto free-text filters. The message controller and the ManageUserNote and ManageUserMessage pages need the same fix, so I'll use one pattern everywhere. Each page builds an AdvSql against the table it shows, in this case UserNotes, and runs it through User.Business(RunOption).Query().ExecSQL or Application.Query.ExecSQL with the same Paging. The list query always requires UserId to match and deleted to be false. It adds NoteType as an equality test when that field is filled, and NoteName as a like match wrapped in % when that field is filled. It orders by UserNoteId descending. The detail query asks for top 1 where both UserId and UserNoteId match and deleted is false. If no row comes back, the existing "not found" branch handles it. The AdvSql lives in the same using scope as Paging, so it stays alive while the grid data is fetched.

Paging reads "Page" from BaseDetail with int.TryParse. A missing or non-numeric value leaves it at 0, which matches today's behaviour. That value goes into SqlPaging's Skip argument. I still need to check whether Skip counts pages or rows, because if it counts rows, the page number would need converting. NoteType is compared as nvarchar text. A user typing % or _ into NoteName will get wildcard behaviour, which is acceptable for an admin search box. Deleted notes now disappear from both list and detail. I'm not certain UserControl hid them before, so that may be a visible difference.

Tests should cover several things. The grid returns only rows for the given UserId, excludes deleted rows, and is ordered newest id first. Each filter narrows the rows on its own and in combination. A Page value moves the window and a bad Page value falls back to the first page. Requesting a note id that belongs to another user gives the not-found result, not that user's note.